The event shims and chunk-reassembly helpers in the IQ pairs stream code name their locals `args1` and `chunkedArray1`. There is no `args2` or `chunkedArray2` anywhere, so the trailing "1" means nothing. It makes a reader wonder whether a second variable exists or once existed. Please rename these locals to plain, descriptive names throughout the completion, new-data and chunk-copy paths so the code reads cleanly. This is a readability cleanup only. Event dispatch, chunk reassembly and buffer handling must stay exactly as they are.

CompleteEventShim and NewDataEventShim each cast `outputs` to ICompleteEventArgs and hold it in a local named `args1`. They then branch. If Data is set, the sender is a transparent remoting proxy and ChunkCount is above 1, they size the final double buffer to AcquisitionPoints * 2 and hand off to ChunkDoubles. If instead DataFloat is set and ChunkCount is above 1, they do the float equivalent whatever the sender is. Every other case forwards straight to m_CompleteEvent or m_NewDataEvent. The chunk helpers pull the target buffer out of m_FinalDataArrays or m_FinalDataFloatArrays into a local named `chunkedArray1` and copy the incoming chunk into it. On the last chunk the helper sets the assembled array back onto the args and raises an event.

Nothing here is a functional bug. The trouble is the "1" suffixes. None of these methods has a second args or array variable, so the suffix suggests a sibling that does not exist. That costs the reader a moment on every line. ChunkDoubles and ChunkFloats already take a parameter named `args`, so the shims use a different name for the same concept.

I'll rename `args1` to `args` in both shims. I'll rename `chunkedArray1` to `chunkedArray` in every block that declares it: the last-chunk and middle-chunk branches of the double and float helpers, and the later method that works on `outputs` directly. I considered a more thorough tidy of that later method, which repeatedly casts `((ICompleteEventArgs)outputs)`. Binding it once to a local would be nicer. It would also reshape a method whose chunk logic differs from the others, though. It resets the destination index to zero itself and fires m_CompleteEvent on the last chunk, with no fallback to m_NewDataEvent. I prefer to keep this change a pure rename that is trivially reviewable, so I'll leave that for a separate pass.

The thing to check is scoping. In the chunk helpers, each if/else branch declares its own `chunkedArray`. These are sibling blocks, so reusing the name is legal. I need to confirm that no enclosing scope already declares `chunkedArray` and that no parameter or field in these methods is called `args` beyond the helpers' own parameter. C# rejects a local that shadows another local or parameter in an enclosing scope. A field of the same name would compile fine but would quietly change which member a bare name binds to, so I'll look over the class fields too. The shims take `sender` and `outputs`, so `args` is free there. I also have to rename every use and not just the declarations. That includes the arguments to AllocateFinalDataArrayIfNeeded, AllocateFinalDataFloatArrayIfNeeded, ChunkDoubles, ChunkFloats, Array.Copy, setData and setDataFloat, plus the event invocations. If I miss one, the build breaks rather than behaviour changing, so the compiler covers most of the risk.

The rename needs no other edits. These are method-local names and never leave the methods, so callers and the ICompleteEventArgs contract are untouched. The comments about the two-values-per-point sizing and the proxy-only reassembly of doubles stay as they are.

For verification, I can't observe a rename except as a behaviour regression, so existing coverage of the dispatch paths is the relevant check. Those paths are: a single-chunk event forwarded unchanged, a multi-chunk double stream over a remoting proxy reassembled into AcquisitionPoints * 2 values with one event on the last chunk, a multi-chunk float stream reassembled for a local sender, and the fallback to m_NewDataEvent when m_CompleteEvent is null. Whatever outputs those tests currently pin down should stay identical after the rename.